In the guild league result screen, the card experience rows are created through CMM.current.ui.show without saying what component to return. The result is then used as a GameResultCardItem, so the screen does not build. Both row-building spots should produce typed card items, so the screen compiles again and shows each card's exp bar.

GuildLeagueResultLeft builds one row per card in two places. One is the match-result path, where wrapperItem holds the pre-match values and card holds the post-match values. The other is a path where the old and new values are the same. Both call CMM.current.ui.show(cardExpsRealContent_, prefabAnalysisItem) with no type argument and then call item.loadData(card, goalCounts) and set the bar. The untyped overload probably does not return the item component, or its type cannot be inferred, so loadData does not resolve.

Passing GameResultCardItem explicitly is the smallest fix and matches how GuildLeagueResultMiddle is being fixed, with show<GameResultAnalysisItem>. I keep the container and the prefab field as they are. The prefab field is named prefabAnalysisItem even here, so it is worth checking that it really holds a prefab carrying GameResultCardItem. Otherwise the typed show may come back null. A test should open the result screen on both paths and check that every card row loads and that its bar starts from the expected old values.